When the process's working directory has no Moire folder, the Moire filter cannot be used at all: starting a session fails because the reference-spectra loading throws. A missing Moire folder should not break the filter. A session should still start, and images should just go unfiltered because no reference spectra are loaded.

The Moire session type loads its reference spectra in a static constructor. It builds the folder path from Environment.CurrentDirectory plus "Moire" and calls Directory.GetFiles on it. When that folder is missing, GetFiles throws inside the static initializer. That disables the whole session type, so every later use fails, including MoireFilter.QuerySession. The path depends on the working directory rather than the executable location, so this happens easily whenever the app is started from somewhere else.

The smallest fix is to check Directory.Exists first and fall back to an empty file array. The spectra dictionary then stays empty and nothing gets filtered, which is the behaviour I want. The code comment explaining the consequence needs updating to match. I'm leaving path resolution as it is, since changing it is a separate decision.

The test should create a fresh empty temp directory and make it the current directory. It should assert that new MoireFilter().QuerySession(null) returns non-null. Then it restores the old directory and deletes the temp one in a finally block. Because the initializer is static, it runs only once per test process. So this test only proves something if nothing else has already touched the Moire session type with a valid folder.